The per-user settings object on App is reached through a member called XxProgramUserAppSettings. The "Xx" prefix is unclear and does not match the type it exposes, ProgramUserAppSettings. Readers have to stop and wonder whether it is a placeholder, a deprecated member or something special. The member should simply be called ProgramUserAppSettings everywhere it is used: column widths, sort settings, grouped-customer mode, check-list selections and show modes, and the saved customer selection. Behaviour must stay exactly the same, and all existing stored user settings must keep loading.

Every caller today goes through App.XxProgramUserAppSettings. In this file it is used to restore or read stored column widths for a settings prefix, to delete and copy stored widths between check lists for both prefix variants, and to decide in GetGroupInfo whether the label is in grouped-customer mode. Other places reach the same member too: the IDataGridColumnUtil forwarder (its doc comment names the member), the customer list's selection loading, filtering, sorting and column-format conversion, and the check-list code that stores and reads selections and show modes. There is nothing wrong with the behaviour. The only problem is the name, which says nothing and clashes with the type name ProgramUserAppSettings.

I could keep the old member and add a forwarding alias, but that leaves two names for one object, and the unclear one would stay in use. A straight rename of the App member, with every reference updated, is cleaner. The calls keep the same methods and arguments. Only the receiver's name changes, so the settings keys built from labels and prefixes stay the same and existing user data keeps loading.

One edge case is worth care. Inside App, a member named ProgramUserAppSettings will have the same name as its type. C# allows this, and calls like ProgramUserAppSettings.GroupCustomersLabel elsewhere still resolve to the static member on the type, because those call sites are outside App. Code inside App that refers to the static members may become ambiguous, so I still need to check App's own body after the rename. Every file that references the old name in code has to change together, including SaveSelection, or the build breaks, and the forwarder's doc comment should change with them. A search for "XxProgramUserAppSettings" should come back empty once I'm done.

No behaviour changes, so the compiler does most of the verifying. Still, a test should pin down a few things. Stored column widths should survive a copy from one check list to another. Deleting should clear both the short and long prefixes. GetGroupInfo should return the group fields only when GetGroupCustomers is true for the label.